The interpreter's pre-pass that simulates stack kinds mistypes two opcodes. After Box, the top entry keeps its old kind instead of becoming an object reference. Ldsfld pops a stack entry even though a static field load pops nothing. These drifted kinds can mislabel locals and operands. The simulated stack should match what the IL actually leaves.

The simulation tracks a kind per stack entry in simStack/simSp so it can decide slot kinds later. For Box it only skips the 4-byte token and leaves the previous kind on top. So a boxed int still reads as I4 or I8, and a local stored from it gets a numeric kind instead of O. The Ldfld/Ldflda/Ldsfld branch pops one entry and then pushes O. That is right for the instance forms, which consume the object or address. Ldsfld has no operand on the stack, so it eats whatever sits beneath and shifts every later kind down by one.

The fix is to mark the top as SType.O after Box, guarded by simSp > 0, and to skip the pop when the opcode is Ldsfld. I keep the shared branch and its push of O rather than splitting it. Tests should probably cover a Box feeding a stored local, and a static-field load pushed above other values.